In LevelManager, the field that holds the numeric part of a completed level's name is called `levelNameInt`, but it is a string. This misleads readers about its type. The name should say that it holds the level number as text. Behaviour must stay exactly as it is now.

`OnNewLevelComplete` takes the completed level's name and keeps the part after the first five characters via `Substring(5)`. It stores that part in a string field called `levelNameInt`, then parses it into `LevelCompleted`. The "Int" suffix suggests the field is a number, when it is really the unparsed text. A reader could mix it up with `LevelCompleted`, which is the actual integer. Renaming it to `levelNumberText` makes the type and purpose clear. I am leaving the parsing logic alone. The `Substring(5)` offset, the `int.Parse` call and the `LevelCompleted == 0` branch that sets "FirstLevelPassed" all stay as they are.

This is part of a wider naming cleanup. `DisplayLevelStars` gets `levelBestMoves` renamed to `levelStars` because it holds a star count. That PlayerPrefs key keeps its old string, so saved data is unaffected. The field is private, so I only need to update its uses inside this class. A quick check that completing a level still records the same number is enough.